In the keyboard-driven scrollable list control, the private helper that ScrollUp and ScrollDown call has a name that suggests it jumps to the top of the list. It actually redraws the window and keeps the selection highlight on the selected item. Rename it so readers aren't misled.

ScrollUp and ScrollDown each adjust topIndex and then call ScrollToTop. Despite its name, ScrollToTop never resets topIndex. It calls Redraw through IDrawable and then, if selectedItem is set, checks IsItemVisible to move the highlight or clear it. The comment in ScrollUp already has to warn "despite the name", which shows the name itself is wrong. I am renaming the method to RedrawFollowingSelection so the call sites read correctly and the warning can go. The comment now just says what the call does.

This is a pure rename, so behaviour stays the same and no edge cases change. The method is private, so only callers inside this class need updating. ScrollUp and ScrollDown are the two I know of. I still need to check the rest of the class for any other callers. Existing tests should pass unchanged. The main thing worth having is a test confirming the highlight still follows the selected item after scrolling up or down, and is cleared once that item scrolls out of view.